The mapping helpers that copy values between DataRows, BaseTable instances and plain objects force every caller to pass the isSuppress flag, even when they want normal, non-suppressed behaviour. That makes simple calls like mapping a row onto an object noisy. Callers should be able to leave the flag out and still get the usual behaviour. Existing calls that pass the flag explicitly must keep working.

Four public methods, ObjectToBaseTable, BaseTableToObject, DataRowToObject and BaseTableToBaseTable, each take a required bool isSuppress followed by params string[] ignoreList. Because the bool is required and sits in front of the params array, a caller can't just write mapping.DataRowToObject(row, dept). They have to spell out false every time. Giving isSuppress a default of false fixes that. An optional parameter placed before a params array is legal in C#. Positional calls that pass the bool, with or without ignore names, bind exactly as before. I'm not changing any method body, so behaviour with an explicit flag stays the same. I'm choosing the default value over extra overloads because overloads would duplicate four signatures for no gain.

One edge case: a caller can't skip the bool and pass ignore names straight away. A string can't become a bool, so such a call needs the flag or a named argument. Other overloads of these names may exist elsewhere in the class, and I still need to check that the new optional forms don't create ambiguous calls. Tests should cover calls that omit the flag and calls that pass false together with an ignore name, and check that the ignored property stays unset.